Tapping a group unit in the chat list freezes the app, or stalls it badly, while the list of users in that group is fetched from the server. The tap should stay responsive, and the group's members should load and show without blocking the UI.

Right now OnItemTapped calls GetUsersInGroupUnit(chat.UserId) and takes .Result, so it blocks the UI thread until the task finishes. With Xamarin.Forms' synchronization context, that blocking wait can deadlock if the service awaits anything that needs to resume on the main thread. At best the UI just hangs for the length of the network round-trip. The fix is to make the handler async void and await the call. An event handler is the one place async void fits. The code after the call, which fills chat.Users and so on, then resumes on the UI thread as before.

The same .Result pattern appears in the other OnItemTapped handlers, one for the ChatViewModel list and one for downloads in the message view. They probably need the same treatment, and the REST service methods themselves should become truly async. One edge case: an exception from the awaited call now surfaces inside an async void handler, so it probably needs a look. A test should check that tapping a group unit fills chat.Users without blocking.